In the compare validator's string branches for greater-or-equal and less-or-equal, the local result flag has a name whose meaning is unclear. It reads the same in both branches and does not say which comparison it holds. Anyone maintaining the validator has to decode the two String.Compare calls to see what the flag means. The flag should say what it means in each branch. Validation results must not change.

In each of the two string cases, the code first calls String.Compare with CultureCompare and CompareOptions.StringSort and checks the result. It is greater than zero for the greater-or-equal case and less than zero for the less-or-equal case. If that check fails, it compares again and tests for zero. The outcome is assigned to IsValidResult. The logic is correct, but both branches hold it in a variable called isValidCalnonorCompare. The name is unclear, and it hides the difference between the two operators. The nearby comments already explain the intent, so I want the identifier to say the same thing: isGreaterOrEqual in one branch and isLessOrEqual in the other.

I could also fold the two compares into a single call tested with >= 0 or <= 0. That would change the code's shape, so I'm keeping the edit to a pure rename. Both compare calls stay exactly as they are. Both are still guarded by the same condition, and the value still flows into IsValidResult, so behaviour cannot change.

Each variable is scoped to its own block, so the two branches cannot clash. Other places in the codebase are getting similar readability cleanups, such as descriptive result names in the button's OnClick. The rename keeps this file consistent with that work. Existing tests on string GreaterThanEqual and LessThanEqual should still pass. Those tests should cover strictly greater, strictly less and equal inputs.